After adding a new program, the play-class box should keep showing the class it showed, so pressing 保存 at once goes through that class's own save, not a blank one. When 连续倍投 and 自由倍投 are ticked, the free doubling sequence should be checked from the stake box on the program-info bar. A bad sequence should be refused with an alert and the box cleared.

Tests elsewhere had to set cboPlayClass back to "隨機號碼" by hand after AddProgram. That suggests adding a program probably tries to select the new program's class ("Project"), which is not in the list, so the box loses its choice and 保存 has nothing to route through. I want AddProgram to leave the shown class chosen. I also want 保存 to reach the shown class's save, which for an empty program ends at "请先输入投注号码！". The stake settings (comboMode, numStartMultiple, cboContiunePlay, cboFreeDouble, txtReplace) now sit once on pnlProgramInfo instead of on each family's panel. So the save and the free-doubling check need to read those controls there, and opening a program has to write its saved values back into them. Otherwise 保存 would read stale stake values.

In this file I pin two things. First, the play class selected before adding stays selected after adding and saving, and the save ends at the missing-number alert. Second, with both doubling boxes ticked, a sequence of "a,b" gives "請輸入正確自由連續倍數" and empties txtReplace. A numeric "1,2,4" then gets past that check and reaches the class's save, shown by the same missing-number alert. The other suites probably need their manual play-class resets replaced by assertions that the class stayed put.